The save-file info panel positions its rows with bare multipliers of the label font's line spacing: 2 for Gold, 2 for Last Town and 3 for Time Played. Nothing says what these numbers stand for. Rearranging or adding a row means hunting down literals and hoping the two columns stay in step. The row for each label should be stated by name in one place, so the layout can be read and changed safely, while the panel looks the same.

Right now each label's vertical offset is VerticalPadding plus a hard-coded integer times labelFont.LineSpacing. Gold sits in the first column at StartingX, and Last Town and Time Played sit in the second column at StartingX + ColumnWidth. The matching text labels take their position from their label, so only the label constructors carry the row index. This is the same kind of cleanup that other classes are getting. Warrior counts now use minWarriors and maxWarriors. Artic Blast's StopTime now starts from NormalStopTime. The skill cap of 10 becomes maxSkill.

I'll introduce a named line-number constant for each row: GoldLineNumber, LastTownLineNumber and PlayTimeLineNumber. I'll use these in place of the literals. I'm choosing one constant per row rather than one shared "row 2" constant. Gold and Last Town share a row index only because they are in different columns, and they may need to move on their own later. I'm not computing rows from insertion order either. That would be a bigger change than the panel needs. The values must stay 2, 2 and 3 so nothing moves on screen. The other rows in this constructor, such as the Last Battle label, probably use literals too, and they still need a look so that every row is treated the same way.

A test, or at least a visual check, should confirm that each label's Position matches what it was before. Gold and Last Town should be at VerticalPadding + 2 line spacings, and Time Played at VerticalPadding + 3. Each text label should still line up with its label.